The business layer builds query terms and sort fields against OnlineDatabase.FieldName.Rating, SearchTimes, IsAlert and similar, but the client OnlineDatabase model does not provide those property names. Those queries need the names to exist, with the right spelling, so the code compiles and filters and sorts on the correct columns.

The client-side OnlineDatabase derives from Ixririo.EvleVo.Model.OnlineDatabase. The business code refers to OnlineDatabase.FieldName.Rating, SearchTimes and IsAlert when it builds SortField and Term objects, but the client class has no such nested type. Other models are getting the same treatment: FieldXOnlineDatabase and Field each get a FieldName class, and Style gets FieldsName. So I'll add a nested static FieldName class with const strings to the client OnlineDatabase. A nested class keeps call sites reading as OnlineDatabase.FieldName.X. Const strings also work as compile-time values. Raw literals like the "Name" used for Style would scatter typo-prone strings across the queries.

The constants have to match the mapped property names exactly, since Term resolves them by name. I'll cover OnlineDatabaseId, NFOnlineDatabaseId, Language, IsAlert, IsFavorite, IsSelf, Rating, SearchTimes, EnabledInSearch and Extractor. Whether the base class already declares a FieldName that this one would hide still needs a look. A test should run the "used databases" query, meaning SearchTimes greater than 0 and IsAlert equal to 1, sorted by SearchTimes descending, and check that it resolves columns and returns correct rows.